Under Mono, the monitor tab's list misbehaves. Rows that should stay in arrival order get shuffled, and the list is not docked between the control bar and the splitter as the designer lays it out. The page should look and order rows the same as it does on .NET.

The monitor page's constructor passes its column set to the base table page with no default sort, so sorting falls back to an empty sort string. On .NET that keeps rows in the order they arrive. Mono's ListView sort is not stable, so equal keys get reordered and the monitor log shuffles. The fix is to give it an explicit sort, "Time ASC", through SetDefaultSort. The rows then follow arrival order by their Time column and do not depend on sort stability. The open question is rows that share a Time; they could still swap, so a test should check ordering with distinct timestamps.

The layout problem is in InitializeComponent. The base class has already added listView to Controls, and the AddRange after it assumes the designed z-order. Mono's Add leaves a control that is already present where it is, so the dock order breaks. Removing listView before the AddRange lets it land after the control bar and before the splitter.